The employee settings form crashes in two cases. One is opening it when the employee grid has no rows. The other is moving to a row whose "Use System Defaults" cell is empty, because that value is cast straight to a bool. Empty should behave the way it already does on first load: the combos are disabled, as if defaults are used. Separately, the PaySetup lookup for the current employee can pick up rows that are not employee-type settings. It should read only the employee's own settings.

In Load, the starting state comes from TEmployee[0, "Use System Defaults"]. That index is used without checking RowCount, so an empty grid throws before the rest of Load runs. The comment there already says empty text leaves the combos disabled, and an empty grid should do the same. I'll guard the first-row read with TEmployee.RowCount > 0 and let the existing fallback apply, then update the comment to match.

DefaultSettingsFlagUpdate checks RowCount, but it then does (Boolean) on the current row's cell. An empty cell, probably DBNull, makes that cast fail. I don't want a separate null check, because I want the same rule Load uses: only an explicit false enables the combos. Writing it as !false.Equals(cell) gives exactly that, with no cast and no exception. It is the same Equals idiom the pay run form is getting for its Completed column.

Further down, the PaySetup select filters only on EmpID. PaySetup clearly holds rows of several types, since the tests query TypeID = 1. Without a type filter, the lookup can read a row that is not the employee's own setting. I'll add TypeID = (int)PaySetupTypeIDEnum.Employee to the query. I still need to check that the save path writes that same TypeID, so that reads and writes agree.

Tests should cover three cases. Opening the form with no employees must not throw. A row with an empty flag must leave the combos disabled, and an explicit false must enable them. The loaded settings must come from the employee-type PaySetup row even when other types share the same EmpID.